The failure paths in the model save and delete code log exceptions by calling LoggingUtil.Write with a bare string category, "General", and a bare number, 2, for the priority. These literals are easy to mistype and say nothing about what level 2 means. The logging calls should use the named category and priority that the logging layer provides, and should keep logging at the same level. The same file also has a needless extra block around the body-list save and an attribute copy that does no work. These should be tidied so the code reads plainly, with no change in behaviour.

Each catch block in this class sets result.Success to false. It keeps the message of a ModelDbException and replaces any other message with e.ToString(). It then calls Logging.LoggingUtil.Write(e.ToString(), "General", 2). A sibling class in the same namespace has the same three catch blocks and the same literals. I am moving both classes to Logging.LoggingCategory.General and Logging.LoggingPriority.Normal. I am assuming Normal has the value 2 and that the typed overload routes to the same category the string did. That assumption needs a check in the logging code before I rely on it. If it is wrong, failures would quietly log at a different level. The comment in the sibling class that says "level 2" needs updating too, so it does not go stale.

Two smaller clean-ups ride along. In the save method, the BodyList null check sits inside a bare block that serves no purpose. I am lifting the if up a level and keeping the foreach and the throw on a failed SaveBodyList exactly as they are. In the parameter-building loop, the code copies pd.Attributes into a new Attribute array before looping over it. AttributeCollection can be enumerated directly, and nothing changes the collection during the loop, so the copy can go.

None of this should change behaviour. A test should force a save to fail and check three things: the result is unsuccessful, a ModelDbException keeps its own message while other exceptions give their full text, and the log entry lands in the General category at the same priority as before. A second test should save a model with a null BodyList and a model with several body lists, so the restructured branch is covered.